Card rarity is now organised into Star, SuperStar, UltraStar and Legend tiers, as the gacha rate fields and the large card view already use. The card frame asset picker still compares rarities against the old PBomber and Shopcard tiers. The frame and background effect chosen for a card should follow the new tiers. UltraStar and above get their own per-rarity large frame. Star and SuperStar share the "S" frame. Background effects are loaded only for rarities below UltraStar. Otherwise high-rarity cards may show the wrong frame or fail to find an asset.

Rarity decides the frame in several places in CardFrameAsset. For 2013 large cards, and in the general lookup, any rarity at or above PBomber gets a frame keyed by asset name plus the rarity's short name. Rarities at or above Shopcard fall back to the shared "_S" frame. Anything below that falls through to the later branches. The 2013 and 2014 effect loaders loop over every CardRarityRaw value, skip those at or above PBomber, and for the rest load "CardEffect_" plus the short name (2013) or "CardEffect2014" plus the short name (2014). The rest of the project now speaks in Star, SuperStar, UltraStar and Legend. CardLarge treats UltraStar and above as top rarity, and its particle table only fills Star and SuperStar. So these comparisons probably point at members that no longer exist or no longer sit at the right boundary.

I'm keeping the existing threshold structure and changing only the boundary members. PBomber becomes UltraStar everywhere it appears, including the 2014 NowPrinting special case inside that branch. Shopcard becomes Star. That matches CardLarge.IsTopRarity, so the frame and the view agree on which cards are top tier. I'm not switching to per-rarity checks. The `>=` form still depends on enum order, so I need to confirm that Legend sorts after UltraStar, and that SuperStar sits between Star and UltraStar, so SuperStar takes the "S" frame.

Other places still need a look. The frame asset tables must contain "Card_Large_" keys for the UltraStar and Legend short names. Effect prefabs must exist for every rarity below UltraStar, because the loaders ask for N, R and G too. A test should check that each rarity maps to the expected frame key for each year, and that the effect load list stops before UltraStar.